The tests do not yet cover two user-facing behaviours. First, the node edit form should reject non-numeric text in the GSX query-limit box with the message "GSX查询次数必须为有效整数。" and still save when the box is left empty. Second, a saved "IsNull" condition in the query form should be displayed as "值为空". Both need regression tests so they don't quietly break.

The existing save test fills in the form's required fields and the parent node, then clicks btnSave and expects only "保存成功！". I'll put the invalid case into that flow just before the final save. I set txtGSXQueryLimitedTimes to "abc" and assert that the modal messages are exactly the integer error. Then I clear the box and let the original success assertion run. That run also pins down that an empty value is accepted, which probably means "no limit". Asserting the full message array also proves the bad input doesn't produce a second message or a partial save notice.

For the query form, I build a second FrmQuery under key + "_null" rather than reusing key. The test later asserts that GetSearchCondition(key) is null, and stored conditions seem to be keyed by bill name, so reusing the key could break that check. I give it one condition on AccessLevel with Operation "IsNull" and no Value, show the form, and read row 0, cell 1 of dataGridView1. That cell is probably the operation column, and it should show "值为空" rather than the raw operator. This also checks that a condition with no value renders without failing.